The mission and timer code in the game controller has accumulated redundant constructs. Some lines fetch a GameObject through its own transform only to get the same GameObject back. The passenger-count formula multiplies by 1 before halving, and its comment has to explain the operator order. The bonus label's alpha is multiplied by 1. The timer label's text is set twice in a row. None of this changes behaviour, but it makes the code harder to read and easy to misread. I want this code tidied so it reads plainly and behaves exactly as it does today, including the level-2 target of 12 passengers.

Today, when the mission system starts, it deactivates every patient and hospital through `p.gameObject.transform.gameObject`. It then computes `lvlcountneed` as `(8 + 8 * level) * 1/2`, picks a random patient, activates it via `currmiss.transform.gameObject`, and adds time based on distance. `newmiss` and `newmissout` repeat the same transform round-trip. `.transform.gameObject` on a GameObject is the object itself, so calling `SetActive` on `currmiss` or `p.gameObject` directly is equivalent.

The formula needs the most care. C# evaluates `* 1/2` left to right, so it is `(x * 1) / 2`, an integer divide of the sum. Writing `/ 2` directly gives the same result for every level, since the sum is always an integer. Level 2 still gives 12. I'm shortening the comment because the ordering caveat no longer applies. Elsewhere, `timeradd * 1` becomes `timeradd` and the duplicate `timer.text` assignment goes; the second assignment wrote the same string as the first. I'm keeping the empty-array caveat on `missions` as it is, because the random indexing is unchanged.

In the related scripts I'm doing the same kind of cleanup. The `(int)` cast on the int overload of `Random.Range` goes, and Vectors rebuilt from their own x, y and z become plain position copies. A test should check that `lvlcountneed` matches the previous formula across a range of level values, for example 12 at level 2. It should also check that exactly one patient is active after setup and after `newmiss`, that `newmissout` activates a hospital, and that the timer text is unchanged.